The PelroRo connector fills in today's date when an acceptance arrives without one, so downstream code cannot tell a real acceptance date from a made-up one. The acceptance info should carry the date only when it is actually known. Building the UPD acceptance block should still always produce a date.

Today the connector builds UniversalDocumentAcceptInfo with Date set to date ?? DateTime.Today. So the fallback happens at the source, and every consumer sees an invented date. I want the connector to pass date through unchanged, null included. Date is nullable, given that the connector already coalesced it.

That leaves the courier-side mapping to UpdAcceptanceInfo. It currently copies acceptInfo.Date straight into AcceptanceDate. Once the date can be null there, the fallback belongs here, as acceptInfo.Date ?? DateTime.Today. The UPD acceptance keeps its old behaviour, and the raw info stays honest. I considered making AcceptanceDate nullable too, but the UPD output probably needs a concrete date, so the default belongs at this boundary. Other readers of UniversalDocumentAcceptInfo.Date still need a look, because they may assume it is never null. A test should pin down two cases. A null Date should map to today's date, and an explicit Date should pass through to AcceptanceDate unchanged.